The purchase-failure callback and the receipt-analysis error handler use unclear names: a single-letter product `i`, a failure reason `p`, and an exception `e2`. This makes the logging and analytics code hard to read and maintain. The names should say what they hold, and behaviour, log text and analytics payloads must stay exactly the same.

`OnPurchaseFailed` takes a `Product` named `i` and a `PurchaseFailureReason` named `p`. It logs `p.ToString()` and sends an `IAP_PurchaseFailed` analytics event with the error and `i.definition.id`, then calls `Notify()`. In the receipt analysis, the catch block binds the exception as `e2`, even though no other exception variable is visible nearby. It logs `e2.Message` and puts it into `IAP_ReceiptValidationError`. `i` reads like a loop index, and the "2" suffix points to a clash that isn't there. I'll rename them to `product`, `reason` and `e`.

This is purely a rename, so the messages, dictionary keys and `Notify` calls stay unchanged. `product` is safe inside `OnPurchaseFailed` because it is a separate method. In the catch block, the code already refers to an outer `product`, so the exception name must not shadow it. `e` doesn't. I should check that no other `e` is in scope in that method, since C# rejects a local that conflicts with an enclosing one. The parameter names of an `IStoreListener` implementation don't affect the interface contract. A compile plus the existing purchase-failure paths should be enough. No new test is needed beyond confirming the analytics payloads are identical.